The effect tests still turn gravity off on the falling rock and only fake a hit on the drum by teleporting the rock into a trigger volume. Once the test engine simulates gravity and solid ground, that no longer checks anything real. The alarm and drum test should instead let the rock fall for real: it drops onto a solid drum, the drum sound plays on that impact, and the rock comes to rest on top of the drum. The hum fade-out timing must not change, so it still stays a reliable check.

Right now the test builds the drum with Level.Trigger and turns off useGravity on the rock's Rigidbody. It first moves the player to z=500, inside the drum trigger, to check that the drum stays silent. Then it moves the player to 300 for the alarm. Last, it puts the rock straight at the drum's centre so the trigger fires. The other suites are dropping their gravity = 0 and useGravity = false workarounds and now assert that bodies settle at y≈0. That probably means the engine applies gravity and resolves contact with solid colliders. So this test should cover a real collision, not an overlap that is forced by hand.

I'll build the drum with Level.Box as a solid cube of size 20 centred at y=10, so its top is at y=20. I'll leave gravity on for the rock and start it just above the drum at y=22. After some steps the drum sound should be playing, and the rock, a unit cube, should rest at about 20.5. Checking that y value shows it landed on the drum rather than falling through or being pushed out sideways. The player-at-500 step no longer makes sense with a solid drum, because the player would be placed inside a collider. Instead I'll check, after the alarm step, that the drum is still silent before the rock is released. TriggerSound on the drum has no TagFilter, so the rock's impact should set it off. I still need to confirm that TriggerSound reacts to collisions and not only to trigger entry.

The hum check depends on how many steps have run in total. Before, there were 1+1+1 steps and then 100 before the 0.5 volume check, 103 in all. Now it will be 1, then 30 for the fall, then 72, which is still 103. So the assertion that the volume is at 0.5 and the later check that the fade component is removed stay valid. Thirty steps should be enough for a fall of about 1.5 units, and the y check tells me whether it is.